The terminals' menu-tree node tag, which pairs a menu line with the user's rights on its form and the terminal, sits at the end of the XML form-data file. That file has to reference terminal and common-types namespaces only because of it. The tag should live on its own so the form-data file depends only on its XML concerns.

The form-data file in Melrevio.ARMLib.Data now holds the XML form classes plus ARMMenuInfo, which bundles an XmlCommon, a FormMode and a BaseTerminal. Those last two are the only reason the file imports Melrevio.ARMLib.Terminals and the static Melrevio.Common.Types. The rest of the file builds and exports TreeNode trees and needs neither. I move ARMMenuInfo unchanged into its own file in the same namespace. Its fields and constructor keep the same shape, so callers that set or read a tree node's Tag need no edits.

Once the class is gone, both usings become dead, and I drop them. Before that I still have to check that nothing left in the file quietly needs FormMode or any other type from Common.Types. Renaming the class or changing its namespace would break every reference to it, so I keep both as they are. A build is the real test. Code that casts TreeNode.Tag to ARMMenuInfo should still compile and behave the same.